When a batch of cards is added through AddCard and the last card cannot be stored, for example because it has no ID, the callback never reports COMMAND_FINISH. Any caller waiting for the batch to end hangs until it times out. The batch should always report that it is over once its last card has been handled, whether that card was stored or not.

Today the add loop counts only successful inserts in SucessNum. It reports COMMAND_FINISH only when SucessNum equals m_vCard.Count, and a failed insert always reports COMMAND_NOT_FINISH. So one failure anywhere in the batch means the finish signal never arrives. The real question is "has every card been handled", not "has every card succeeded". I will keep a separate count of cards processed, DoneNum, and use it to decide between NOT_FINISH and FINISH in both the success and failure branches. The percentage stays based on successes, so a batch ending in a failure finishes below 100, which is honest. DoneNum also counts null entries, but those never reach the callback. A trailing null card therefore probably still ends without a finish signal, and that needs a look. The same effort also makes GetCard report an end for empty or failing queries.

For the test, I want to reuse the existing callback, so I will pull the lambda into a DBLayer.ReturnAddCard variable and reset the event. I will build a card whose ID field is set to empty, which I expect the store to reject, and put it last after a good card, in a fresh database. The test should pin down that finished fires within 10000 ms and that only the one good card is stored.